When backing up program files, the destination path is sometimes wrong. This happens when the source folder text does not match the file path exactly, or when it appears more than once in the path. Each file should always be copied into the chosen target folder under its own name.

Right now, for each file ending in ProgramExtension, the code builds the target path by calling file.Replace(tBoxPathWhatToSave.Text, tBoxPathWhereToSave.Text). That is plain, case-sensitive substring replacement. If the user types the source folder in a different case, nothing is replaced. tf2 then equals the source, and File.Copy is asked to copy a file onto itself. If the source text shows up somewhere else in the path, every match is replaced, not just the leading folder. Either way the destination is not reliably under the target folder.

Building the destination with Path.Combine(tBoxPathWhereToSave.Text, tf.Name) removes any need for the source text to match. The catch is that any subfolder structure is lost, so two files with the same name from different subfolders would collide, and the later one would overwrite the earlier. Whether the enumeration recurses still needs a look. The comment also needs updating. A test should use mismatched case and a trailing backslash in the source path, and check that the file lands in the target folder.